The SessionManager methods that add, remove and look up a client connection are named in the plural (AddConnections, RemoveConnections, GetConnections), but each one handles exactly one socket and GetConnections returns a single ClientConnection. That misleads anyone reading the socket host's handlers: it suggests a collection comes back, or that several connections are registered at once. The methods should have singular names that match what they do, and every caller in the socket host should use them, including the comments that refer to them. Behaviour must not change.

Today ScanSocketHost registers each accepted socket with SessionManager.AddConnections, drops it in OnClose with RemoveConnections, and looks up its session in several message handlers with GetConnections(socket), chaining GetTwainInstance() onto the result. Those handlers load a configuration, set capabilities, fetch limited image files, and fetch files for direct send in both the singleFile and the other download mode. Inside SessionManager, these methods take one IWebSocketConnection and work on a dictionary keyed by socket under a lock, and GetConnections returns one ClientConnection. The plural names do not describe that.

I want to rename the three methods to AddConnection, RemoveConnection and GetConnection. One alternative is to add singular wrappers and keep the old names as obsolete forwarders. That only makes sense if something outside this project calls SessionManager, and I should check that before I drop the old names. If ScanSocketHost is the only caller, a straight rename is cleaner and leaves one name for each operation. I am leaving CountConnections as it is, because it really does count the whole collection, so the plural fits.

Beyond the method declarations and the call sites in the connection, close and message handlers, two comments in ScanSocketHost name these methods. One says a rejected socket is closed before AddConnections runs. The other says every handler looks its session up with GetConnections(socket). Both need the singular names, or they point at methods that no longer exist. I also need to search the rest of the project for other callers, and for any reflection or string references to the old names. The compiler will catch direct calls but not those.

Nothing about the logic changes. The untrusted-port rejection still closes the socket and returns before registration. Registration still happens before IsAlive is sent, and the SetCapabilities case still has no try/catch. Tests that cover connect, lookup and close should keep passing with only the renamed calls. A useful test would pin down that after AddConnection the socket can be found through GetConnection and counted by CountConnections, and that after RemoveConnection the count goes down again.